Several helper routines in the VenusViewer code are cluttered with casts that do nothing: double literals cast to double, int literals cast to int, and pointer or index values cast to the type they already have. This noise makes the unsafe pointer code harder to read and review, and hides the few casts that do matter. I want these redundant casts gone so the intent of each assignment is clear, with no change at all in behaviour: box centres, layer entries, colour bytes and alpha values must come out exactly as they do today.

The code wraps many values in casts to the type they already have. The box-centre calculation multiplies by `(double)0.5`, though `0.5` is already a double. The persistence flag is written as `(int)1 : (int)0`, and the alpha getter multiplies a `Single` by `(Double)255.0`. In the layer setter the index is written as `(Int32)(nCateg)`, and the colour and alpha getters store through `*(UInt32*)pR`, `*(UInt32*)pG`, `*(UInt32*)pB` and `*(UInt32*)pA`. None of these casts changes a type in any way that matters, so they only add noise to code that already reads raw bytes and floats at fixed offsets.

The literal casts are easy to drop. `0.5` and `255.0` are double literals in C#, and `1` and `0` are int literals, so dropping the cast keeps the same type and value. In the alpha getter the `Single` read at float offset 16 is still promoted to double before the multiply, so the product and the `(UInt32)` truncation stay the same. I keep that outer `(UInt32)` cast because it is a real double-to-uint conversion. I also keep the `(SByte)` and `(Byte*)` casts, which narrow values or pick how bytes are read.

The pointer and index casts need checking before I remove them. Writing `*pR = ...` instead of `*(UInt32*)pR = ...` keeps the same behaviour only if `pR`, `pG`, `pB` and `pA` are declared as `UInt32*`. If any of them is `void*` or a pointer of a different width, the code either won't compile or would write a different number of bytes. So I need to confirm their declared types first. In the same way, `(SByte*)pLayer + nCateg` only compiles and keeps its meaning if `nCateg` is already an integer type that converts to `Int32` without loss. If it is an enum, the cast has to stay. I am probably right that these are already the matching types, because the casts look purely defensive, but I will check the signatures.

No other file should need changes, since no signatures change. A test should pin down that nothing changes. The centre point of a box is the midpoint on each axis. Setting a layer entry writes the signed byte at offset `nCateg`. The colour getter returns the bytes at offsets 4, 5 and 6 as unsigned values, so a stored 200 comes back as 200 and not as a sign-extended value. The alpha getter returns the stored float times 255, truncated, with a value like 1.0 giving 255.